The custom region class no longer builds against the runtime units the rest of the 32-bit control set now uses. It still calls bridge helpers for string comparison, type casts and the component-context factory. It reaches its layout manager and tab-order flags through property syntax that does not match how those members are declared. It also lacks a table-cell tag field that other region code relies on. The region should compile again and behave as before: the "IWFrameRegion" name still fills the parent, a vertical flow layout is the fallback, and layout managers attach and detach cleanly.

Right now TIWCustomRegion32 leans on helpers the neighbouring controls are dropping. SetName compares the new name to "IWFrameRegion" through TSystemBridgeRT.StringCompare. InitPaintHandler builds its class-name argument through a double cast with TUnitBridgeRT. ComponentContextClass reads TIWComponent32Context.FactoryField.Implementation. The link control and the HTML 4.0 container are moving to the Borland.Delphi.Units.System routines and the Borland.Vcl.TComponentHelper free-notification calls, so this class has to follow or it will not compile alongside them.

The layout manager is the trickier part. The class declares its own set_LayoutMgr taking a TIWContainer32Layout. It detaches the old manager with SetContainer(null), drops its free notification, stores the new one, registers a notification and calls SetContainer(this). Yet the render path reads a bare LayoutMgr, and Dispose assigns LayoutMgr = null. The HTML 4.0 container is turning its own accessors into a real LayoutMgr property typed as TIWContainerLayout, so a bare name here could resolve to a different member than this class's typed accessors. That risk is why I call get_LayoutMgr() and set_LayoutMgr(null) explicitly. I do not add a second property that would shadow the base one. Going through the setter in Dispose keeps the detach order intact: the manager's container is cleared and its notification removed before base.Dispose runs.

The same mismatch shows up in get_ShouldRenderTabOrder and get_HasTabOrder. They read base.ShouldRenderTabOrder and base.HasTabOrder as properties. The base exposes these through accessor methods here, so the calls become base.get_ShouldRenderTabOrder() and base.get_HasTabOrder(). Both overrides still just pass the base value through. Inside set_LayoutMgr, FreeNotification and RemoveFreeNotification move to the TComponentHelper static forms, as the container file already does.

For the paint handler, the kind argument becomes TIWBaseControl.ea.bhf, and the class-name argument goes through Borland.Delphi.Units.System.__nef0726f7190bd53527b35cfc(this), the same call the URL control now uses. Both names are unclear to me. I need to confirm that ea.bhf really means the image-style handler phkImage meant before, because a wrong kind would change rendering without any compile error. ComponentContextClass moves to TIWComponent32Context.MetaClass.Instance, which should give back the same context class.

I also declare FTDTag as a TIWHTMLTag field next to FBorderWidth. Other region code probably expects it, and I still need to check which methods assign and read it. The name match in SetName moves to System.CompStr. I should check whether CompStr and StringCompare treat case the same way, because that decides whether a name like "iwframeregion" still gets alClient.

Tests should pin down these points. A region named exactly "IWFrameRegion" ends up with Align alClient, and another name keeps its alignment. With no manager assigned, rendering falls back to a TIWVertFlowLayoutMgr. Assigning a manager and then replacing it leaves the old manager without a container. Disposing the region clears the manager's container before base teardown. ShouldRenderTabOrder and HasTabOrder match the base values. The paint handler should still be created with the same kind and class name as before.